The rendering code misbehaves in several small ways. Dashed zigzag lines end at the wrong spot when the target rectangle is not at the left edge. The render loop can fail or skip surfaces when panels are added or removed from another thread during a frame. Buffers retired during a resize can be lost or corrupted under concurrent access. The no-mirror raster flag passed to blits has the wrong value. Drawing should be correct at any offset and stay stable under concurrent use.

DrawDashedLine computes start from rect.X but end only from rect.Width minus 10. That works only when rect.X is zero. For a rectangle further right, the line stops short or runs backwards. The end has to be rect.X plus rect.Width minus 10, which matches how start is computed and how start1 and start2 use rect.Y. In the raster-operation enum, NoMirrorBitmap is 0x40000000, but the Win32 no-mirror flag is the high bit, 0x80000000. I change the value so any blit OR-ing it in gets the intended behaviour.

The render loop reads graphicPanels.Count and indexes into it on each pass. If another thread changes the list mid-frame, the index can go out of range or skip an entry. I take a copy under lock (graphicPanels) and walk that. This keeps the lock short, instead of holding it while every surface draws and sets Busy. That matters because WaitForIdle on other threads watches Busy. The places that add or remove panels probably need to take the same lock; I still need to check them.

The resize path adds old BackBuffer, FrontBuffer and OverlayBitmap to RetiredBuffers, and the render thread disposes them later. So the list is shared across threads, and each add goes under lock (RetiredBuffers). I also need to confirm that the render thread drains the list under the same lock. Tests should check the dashed line end for a rectangle with non-zero X, and check that changing panels during rendering does not throw.